A field declaration that the splitting closure does not break apart currently translates to nothing. Its body answers the empty list, so plain field declarations disappear from the output. The one-argument closure that the declaration groups are mapped through only echoes its argument back. This should be fixed so that such declarations translate properly. Modifiers and type should be carried over, array types split, and the default access supplied where no access modifier is given outside a function or interface. Static and final rules should apply, and each declaration group should be built. The static scope must also be left as it was.

Right now `DefineAndApplyFrames`, the trans body of closure 4, just returns `Compound.nil`. The ifmethod labels and the methods nothing else calls all lead to it, so every declaration that closure 3 leaves unsplit comes out empty. `MatchSingleSegment`, closure 12, forwards to `BindFieldArgumentA`, the same as closure 5. The old comment claimed closure 12 is created nowhere. Closure 4 is exactly where it should be created, mapped over the groups that group-decls makes.

For closure 4 I follow the order the body's readers imply. First, new-modifiers, new-field-decls and basic-type get copies of modifiers, field-decls and type, and type-dims starts at `JavaTypeNames.Zero`. Then `EvaluateTypeOperands` splits an array type. Next I save `*inside-static-scope*` in old-static-scope and set it to `RunSecondaryRule`'s answer.

After that comes the lookup of `*inside-function*`, chained through ifinternalfunction for labels 760/759, 762/761 and 764/763. That chain is the module's (not *inside-function*) test, which puts the default access first when none is given. `ResolveQueryGoal` then applies the static/final rules. temp is bound to map-segment of a new closure 12 over group-decls applied to new-field-decls. Finally I restore the static scope and return temp.

I considered placing `EvaluateRuleQuery`, `EvaluateLookup`, `EvaluateAndSetVariable` and the final-modifier warnings too. Their position in the sequence isn't clear, and guessing would risk running them on the wrong state, so I note them in the comment and leave them out. Labels 809/810 have no test and yield temp either way, so returning temp directly matches them.

Closure 12 receives one segment per group, shaped as [shadows? dimensions decl...]. I bind shadows?, dimensions and decls, with decls kept as a `SegmentAtom` over the tail, because `RunAppendQuery` reads those names. It answers the empty stream in three cases: the argument list isn't exactly one `SegmentAtom`, the group is empty, or the group has only one element. The check is `group.cdr == Compound.nil`, so a two-element group still binds, with decls as an empty segment. That is fine for a group with no declarations. `m11196`, closure 5, keeps the echo behaviour.

Other things have to exist before this body runs. `*inside-static-scope*` and the has-final/has-static/has-static-final flags need a #f starting value among the module's globals, or the first lookup fails. I'm adding those defaults alongside the other globals. The items name the group builder relies on also needs a definition, along with a list symbol for it. I'll add `JavaTypeNames` and the utils using so `ifinternalfunction` and `Zero` resolve. I still need to check whether the `BindElseExpression` fix elsewhere is needed for the default-access branch.

A test should translate a plain non-array field in a class and confirm the result is non-empty, with one group per declaration. An array-typed field should have its dimensions split out. A field with no access modifier outside a function or interface should get the default access. `*inside-static-scope*` should equal its earlier value after the call, including when it started as #f. I'd also call closure 12 directly with a malformed or one-element segment and expect the empty stream.